If the driver fails to start when Play is pressed, the exception escapes OnClickStartAsync and the wait cursor stays stuck. The Play button and slot selection controls also stay disabled. A failed start should be reported, and the UI should return to a usable state so the user can retry.

Right now OnClickStartAsync awaits a Dispatcher.Invoke wrapping a Task.Run that starts the driver. Then it sets Enable_SaturationCtrl to false and clears Mouse.OverrideCursor. The existing comment already admits the cursor is only cleared on the normal path. If the start throws, nothing catches it, so the busy cursor stays set. IsBtnPlayEnabled and the slot selection controls, which were probably disabled before the start, are never turned back on, and the user is stuck.

I'll wrap the awaited start and the Enable_SaturationCtrl assignment in a try/catch. On failure it logs through Analog.Generic.ExceptionPrint.PrintError, sets IsBtnPlayEnabled back to true, and calls EnDis_SlotSelectionCtrls(true). I'm leaving the cursor reset after the catch rather than in a finally: because the catch handles the exception, execution always reaches it. A finally would only matter if the catch itself threw. I'll also update the comment. A test should make the driver start throw, then check that the cursor is null, Play is enabled again, slot controls are re-enabled, and Enable_SaturationCtrl is left unchanged.